When switching scenes, the caller's switch callback fires only after the new scene has already started playing. Callers need to react in the window after the old scene stops but before the new one begins. That way, anything they set up is in place when the new scene starts.

In Switch, once the transition reaches its switching point, the code stops from (when present), then sets the screen orientation from to.sceneCamera.screenOrientation and calls Play(to), and only then invokes onSwitched. After that it goes on to the HUD scene handling. So a callback that prepares state for the incoming scene runs too late, because the scene is already playing. The fix is to call onSwitched right after from.StopPlaying() and before the orientation change and Play(to). The case where to is null behaves the same as before, since onSwitched still runs after from stops. I also update the summary comment to say "just before to plays".

Callers that relied on the new scene already playing when onSwitched fires may break. They probably need checking in the other files, as does anything that reads the screen orientation inside the callback, which will now still hold the old value. A test should record the order of calls and assert that onSwitched happens after from stops but before to starts playing. It should also assert that onComplete still comes last.